The app shows the wrong build date. Today it reports the date the assembly file was last written on the device, which changes with install or extraction and is not when the app was built. Android also does not reliably get its push token to the data server, and location permission is never requested. The build date should be stable and should reflect the real build, and push registration and maps location should work on Android.

BuildDate comes from File.GetLastWriteTime on typeof(App).Assembly.Location. That is a file-system timestamp on the device, so it describes deployment rather than the build. On Android the assembly location can also be empty or point somewhere unusual. I want the date fixed when the app is compiled, so I plan to read an AssemblyMetadataAttribute with the key "BuildDate". I still need to check that the project file emits that attribute. If it doesn't, First throws while the static field initialises, and App fails to load. A test should confirm that the attribute exists and parses as yyyy-MM-dd.

For push notifications, App only forwards the Firebase token when it is non-null. Before the plugin initialises, the token is probably an empty string, so I change the check to string.IsNullOrEmpty. OnTokenRefresh still delivers the token once it arrives. Alongside this, I add an Android Application class that initialises FirebasePushNotificationManager at process start. MainActivity will request the fine and coarse location permissions, and POST_NOTIFICATIONS only on Tiramisu and later.